Binding a runtime System.Type to the code model works for named types, which resolve to declarations, but breaks down for types that no declaration stands for. Examples are arrays (vectors and multi-dimensional), pointers, by-ref types, closed generic instances, generic parameters of a type or method, and primitives that should map to their intrinsic signatures. Callers need one place that builds a type signature for these from a Type and the current binding options. It should report "not found" when a named type or any part cannot be resolved, so lookups of constructed types behave consistently.

Today, resolving a Type into an ITypeSignature goes through ModuleDeclaration.FindType, and that handles named declarations. Constructed shapes such as T[], T*, T&, List<int>, !!0 and intrinsics like int have no declaration behind them. Something has to build their signatures out of parts. I want a static helper on TypeSignature that takes the module, the Type and the BindingOptions. It returns a constructed signature, or null when the Type is a plain named type (so the caller falls back to declaration lookup) or when some part cannot be resolved.

The order of the checks matters. Generic parameters come first. They map to GenericParameterTypeSignature.GetInstance by position, and DeclaringMethod decides between Method and Type kind. Next come types with an element type. I resolve the element through module.FindType so that nested constructions recurse naturally. Then I tell by-ref from pointer from array. For arrays, a vector and a rank-1 array of shape T[*] have the same rank, so rank alone can't separate them. Comparing against GetElementType().MakeArrayType() does, because only the vector form matches it. A vector becomes new ArrayTypeSignature(elementType). Every other array gets a dimension array sized by GetArrayRank(). Closed generic instances resolve their definition and each argument. The definition must come back as an INamedType, and any missing argument makes the whole result null. Intrinsics come last, through TryConvertTypeNameToIntrinsicType on FullName, and only when DisallowIntrinsicSubstitution is not set.

When I recurse into parts, I mask out RequireGenericMask. Whatever generic requirement the caller put on the outer type should not apply to an element type or a generic argument. Those are free to be anything. I pass the rest of the options through unchanged, including DisallowIntrinsicSubstitution, which probably needs a check that this is the right choice for nested intrinsics. GenericParameterTypeSignature and GenericMap are becoming partial, probably so that related additions can live next to this without touching their main files. GenericMap also loses its readonly modifier, and that deserves a look at whether anything relied on it.

Tests should cover the following. int[] yields a vector, while the multi-dimensional form and int[,] yield arrays with dimensions of the right rank. ref int and int* yield by-ref and non-by-ref pointers. A closed generic over a type the module cannot find returns null. Type and method generic parameters get the right kind and position. Int32 is intrinsic by default but null when substitution is disallowed. A plain named class returns null.